Tapping next to a hike's track on the map should open the track anywhere within 40 pixels of its nearest point, which is the rule the tap handling already applies. Today this only works inside the rectangle that bounds the track's points. Just outside the outer sides of a leg, such as south of the east-going leg or east of the north-going leg, a nearby tap does nothing. Users should be able to tap on either side of the line and get the same result.

Right now the track object is a box built over the track's points by CreateBoxOver, with a LineRenderer drawn inside it. MenuManager.OnTouchClick opens the track when the tap lands within 40 pixels of its nearest point, but the tap probably has to hit the collider first. So the collider acts as a gate. On the inner side of a leg the box covers that 40-pixel band. On the outer side the box edge lies on the line itself, so a tap 30 pixels outside never reaches the distance check.

The fix is to grow the BoxCollider by the ground width that 40 pixels covers. A fixed margin in metres would be wrong, because the camera sees the terrain at a grazing angle and from varying distances. The size in metres of a pixel band depends on both. In Basic mode the camera only turns on the spot, so its position is fixed and I can compute the margin once, when the object is created, instead of on every tap.

For each point I take the camera's angle per pixel, 2·tan(fov/2)/Screen.height. I multiply it by the distance to the point and divide by the sine of the viewing angle, which is −y/distance. Together that is pixels · angle · sqrMagnitude / (−y). I keep the largest value over all points, because the farthest, flattest point needs the widest band. If a point is level with or above the camera, −y would go to zero or below, so I clamp it at 0.01. That gives a huge but finite margin rather than a division by zero. I add twice the width on every axis, on both sides. Growing the box in y as well does no harm. I still need to check that the box's scale in CreateBoxOver makes the collider's local size match world metres.

The tests should tap at the middle of each leg, on both sides, at 30 and at 50 pixels. The outer sides lie outside the box of the points. The 30-pixel taps must open the hike's track and the 50-pixel taps must leave the menu where it is.